In the batch split ingredient grid, clicking the delete button on a row can act on the wrong ingredient once the grid is sorted or filtered. The check that stops previously used ingredients from being deleted can then look at a different record. Delete must always act on the clicked row.

In repositoryItemButtonDelete_ButtonClick I take currentHandle, return if it is negative, and then index the List<BatchSplitIngredientData> behind gridView.DataSource with that handle directly. A grid row handle is a visual position, though. It only lines up with the list index while the grid shows rows in source order. After the user sorts or filters, handle N can point at a different list element. So the PreviousAmount guard, which blocks deleting used ingredients, may read the wrong item. The log line would then report the wrong ProductCode and BatchDesc, and any later removal would probably hit the wrong entry.

The fix is to turn the handle into a data source index through gridView.GetDataSourceRowIndex before indexing the list. I could instead ask the view for the row object, but the list index is probably also needed for the removal itself, so I keep the list lookup. The negative-handle guard stays before the conversion, so group rows and the no-selection case still return early.

I should check whether other handlers in this file index DataSource by handle the same way. A test should sort the grid, click delete on one row, and confirm that both the used-ingredient check and the removal apply to that same ingredient.